The test attributes across the Helpers and PatchInstaller test projects carry short codes such as "// D1", "// H6" and "// P5". Some test data is named after them too. These codes mean nothing to someone reading the tests. Remove them so that each test is described by its own method name, and keep any comment that explains how a test works.

In this file three tests carry a bare code comment after [Fact]. TreeWithRelationsCycleCheckExpansionGraphAndForest and ChildDescriptionIsCheckedNotTheParents are marked "// D1", and XmlSavedAndLoadedAsFileGzipAndArchiveAndValidated is marked "// D2". The method names already say what each test checks, so the codes add nothing and only point at some outside numbering that readers do not have. I strip them down to plain [Fact] and leave the test bodies alone.

The same cleanup runs through the other test files. Where a comment has real content, such as "drives the windows with xdotool" or the explanation of the lock test, I keep that text and drop only the codes. Some codes also live in test data. The RunOnce value name "H6" and the "h8sleeper" process and ini names become neutral names. I change each one consistently at every place it is used, because the assertions compare against those exact strings. Nothing changes in behaviour, so no new test is needed. The existing tests should simply still pass.